ConfigData carries leftover noise that makes it harder to read and sets off IDE/compiler hints. There is a redundant cast when the singleton is returned, and ReadTxt loads its text asset through a throwaway Object variable. This is part of a wider cleanup. The goal is tidier code that behaves exactly as before.

Instance() already returns _instance, and the "as ConfigData" cast on it looks redundant. That only holds if the field is declared as ConfigData, which I still need to check in the declaration above the accessor. If it is, the cast changes nothing and can go. In ReadTxt, the result of Resources.Load(path, typeof(TextAsset)) goes into an Object local, is cast to TextAsset on the next line, and the local is never used again. I can fold the load and the explicit cast into one statement. The behaviour stays the same: the hard cast is kept, and a missing asset still yields null, so asset.text fails exactly as it does today.

I am not switching to the generic Resources.Load<TextAsset> or adding null handling, because this pass is meant to change nothing at runtime. The same cleanup goes across the other scripts: redundant "as GameObject" casts on Instantiate, two unused signTimeStr locals, a doubled semicolon, and float casts around the role config "life" value. No new test is needed. Existing config loading should still parse the same dictionaries.